The subscriber order-entry panel for trading ideas no longer builds. The shared order-entry base panel has renamed several of its controls, including the protective SL/TP panel, the product type combo and label, the TIF selector, the care comment controls and the lots and amount controls. The trading idea model and the account data cache have also renamed members. This panel still uses the old names. It needs to compile against the current names and behave exactly as before, so that subscribers can still review an idea, confirm it and have a real order placed from it.

The panel is a subclass of the common order-entry panel. It reads many inherited controls directly. On product type changes it reverts the combo while suppressing events through productTypeEventsEnabled. When placing an order it clears the unchecked SL or TP legs to NaN based on the SL/TP control's enabled flags. Its layout code hides most of the standard fields and positions the product type row only when HasPendingOrders is true and the panel is not read-only. It also builds OrderParameters and an OrderRequest from the trading idea, computes SL/TP prices in CalculateSlTp, and localizes the button and label text.

The base panel now exposes these inherited fields under new names. The SL/TP control becomes _slTpPanel, the product type combo and label become productTypeComboBox and labelProductType, and tifComboBox becomes tiffButtonList. The comment label and control become careCommentLabel and careCommentTextBox, the quantity-type control becomes lotsInput, and lotsLabel becomes amountLabel. Sibling panels in the order entry area already use the new names, so this file must match or it will not compile. The trading idea model's properties have moved as well, to VolumeType, Product, StopLossKind, StopPriceKind, StopPrice, StopLossPrice and TakeProfitPrice. The cache that places real orders is now reached as quoteCache on the DCache. I will update every reference and leave the logic alone. I considered adding compatibility aliases in the base class, but they would keep two names alive for the same controls. The sibling files have already moved, so renaming here is the cleaner choice.

Some of the new model mappings need a careful look, and I will not trust names alone. The stop loss value in CalculateSlTp now reads tradingIdea.StopPrice, and the same method already reads TradingIdea.StopPrice for the stopPrice decimal. I need to confirm against the model that the stop loss and the stop price really are the same member now, and not a mix-up. The same applies to the take-profit kind now read from StopPriceKind, and to the order type now taken from VolumeType. If any of these turns out wrong, it has to be fixed in the model naming and not worked around in this panel.

Behaviour should otherwise stay the same. The event-suppression guard around the product type revert stays in place, and so does the finally that re-enables it after ApplyParams. The NaN clearing still happens after the confirmation text is built, so the dialog still shows unchecked legs. The fixed orderType of 10030 still means the 10076 branch never runs. The Localize method still appends a colon on every call, now to amountLabel, and whether base.Localize resets that text still needs checking. The null checks on _slTpPanel and lotsInput carry over, because either control may be absent.

Other files change alongside this one, including the modify-order panel and the compact and layout variants. Any remaining users of the old inherited names, of the old trading idea properties or of IdeasCache will also need updating. A project-wide search for the old identifiers should confirm that nothing is left.

A test should pin down that an idea produces the same OrderParameters and OrderRequest as before: side, prices, order type, TIF, expiration and product type. It should cover the CalculateSlTp results in all four branches, offset or price kind with offset view on or off, for both sides. It should also check that a take profit of 105 on side 10000 at price 100 still yields an offset of 5, and that declining the confirmation still places no order.